Choosing a company or an entity (destination, trucker, transport company or consignee) whose name contains an apostrophe, such as "D'Angelo SA", does not fill in its Cuit and address on the waybill form. Names like that are common, so users end up typing the data by hand or wondering why nothing happened. The lookup from the chosen name should work for every name, apostrophes included, and behave exactly as it does for any other name: fill the boxes on a single match, open the picker where one exists, or leave the boxes alone when nothing matches.

Every lookup that turns the chosen name into a row builds a DataTable.Select filter by pasting the combo's Text straight between single quotes, as in "Nombre='" + combo.Text + "' AND IDTipoEntidad=…". The same pattern appears in the generic entity lookup, in the Destino, Camionero, Transportista and Destinatario handlers, and in SeleccionarEmpresa against the Empresas table. If the name holds an apostrophe, the quote ends the literal early and the rest of the name becomes part of the expression. Select then fails to parse the filter and throws, rather than returning the matching row.

What the user sees depends on where the call sits. In the Camionero handler the Select is inside a try whose catch sets id to 0, so the failure is silent and the boxes are filled only if FindByIDEntidad happens to return a row. In the other handlers I still need to check what surrounds each call. Probably the exception either escapes or is swallowed higher up. In every case the lookup fails for a perfectly valid name.

The class already has EscaparComillas, which doubles single quotes and returns null unchanged. It is documented for SQL literals. DataTable.Select string literals use the same rule: a doubled quote inside a quoted literal stands for one quote. So I can wrap each interpolated name in that helper rather than write a second escaper. I'll widen its summary to say it also serves Select literals, so nobody later thinks it is SQL-only. I could instead replace Select with a loop or LINQ query comparing the Nombre column in code, but that changes six call sites more invasively and shifts the comparison semantics. The Select expression compares case-insensitively unless the table's CaseSensitive is set, and I don't want to alter matching behaviour alongside a quoting fix.

Edge cases. Within an equality comparison on a quoted literal, only the single quote needs attention; wildcard and bracket characters only matter inside LIKE, which none of these filters use. A name made entirely of quotes, or ending in one, is handled by the doubling too. Null Text would pass through unchanged and concatenate as empty, which is what happens today, though a ComboBox's Text is probably never null anyway. The numeric IDTipoEntidad part is built from an enum cast and needs no escaping.

Beyond these six call sites, I should search the project for other places that concatenate user text into Select or RowFilter expressions, since the same problem would show up there. The Camionero catch-all hides exactly this kind of failure. Once names parse, it only covers the genuine no-match case, which the existing comment already describes.

A test should create an entity of each type whose name contains an apostrophe, pick it in the matching combo, and assert that the Cuit box (and the address box where the handler fills one) gets that entity's values. A similar test should pick a company with an apostrophe and check txtCuitTitular. It is also worth one assertion that an ordinary name still matches, and that a name with an apostrophe but no matching row leaves the boxes as they were.